The "latest closing date" preset in the parameter dialogs treats every weekday as a trading day. On holidays it gives a date with no trading, and the same happens when market data stops before today. It should give the last day the trade calendar knows. The editor test should check that day, wherever the calendar ends.

Right now TimeParameter decides trading days with IsTradingDay, which only rules out Saturday and Sunday. TradingDayOnOrBefore steps back past weekends, and LatestClosingDay returns today after 15:00 on a weekday, otherwise the trading day before. Holidays count as trading days, and so does any day after the last one the data covers. I am going to send TradingDayOnOrBefore through the data service's GetLastTradeDate, which has to become public. It also needs to search from DateTime.MinValue instead of only 31 days back, because a calendar that ends long ago would otherwise return nothing. If the string does not parse, the code falls back to the plain date. IsCurrentIndicator should measure "future" and "current" against that same latest trade date instead of DateTime.Today. Other callers of GetLastTradeDate probably still need a look.

The test still compares editor.DefaultValue.Value against TimeParameter.GetLastestClosingDate(), which proves nothing about the calendar. It should instead read the last row of DataService/Data/tradedates.csv and take its first field. That pins down that the preset follows the calendar's final day, however old it is.